The production report zeroes every row's index type and index value instead of using the values of the task the production belongs to. The recalculation that depends on the production index therefore gets wrong results. Each row should carry its task's actual index type and value.

Right now, for each TaskManagementProductionDto in productionList, the row goes into the table with literal zeros in the two index columns. Those columns sit between the task id and IndexProduction. The recalculation later in the report reads them, so every production row behaves as if its task had no index. The fix is to look up the owning task through pLogic.CrudService.Get<TaskManagementDto> using prod.IdTaskManagement, then fill the columns from TaskManagementIndexType and TaskManagementIndexValue. A production row can point at a task that is gone or missing. In that case the lookup probably comes back null, so I guard with null-conditionals and fall back to 0. That keeps the old behaviour for orphaned rows and avoids an exception.

A lookup per row means repeated reads when several rows share a task. A dictionary cache would avoid that, but the lists here are small, so I prefer the simpler per-row Get for now. A test should add a task with a non-zero TaskManagementIndexValue (such as 12.5) and a production row for it. It should then assert that the report row carries that value, and that a task with no value set yields 0.